The URL-building code in the AutopilotForRobotsData client methods (ListFilesAsync, GetReadDirUriAsync, GetWriteDirUriAsync, GetWriteUriAsync, CleanupAsync, ZipAsync) keeps the request path in a local named just `p`. That name says nothing about what it holds, sits oddly next to the `url_` local it feeds, and could clash with an endpoint parameter called `p`. I'd like the local to have a clear, descriptive name, consistent across all six methods. The requests these methods send, and what the request-preparation hooks receive, must not change at all.

Each of these six methods starts by creating a StringBuilder held in a local named `p`. It appends the route template, such as "api/AutopilotForRobotsData/{jobKey}/readdir?", and replaces "{jobKey}" with the escaped job key. For each non-null optional argument except api_version and the cancellation token, it appends an escaped name=value pair followed by '&'. After the URL is built, the builder goes to the StringBuilder overload of PrepareRequest and is then turned into `url_`, which becomes the RequestUri and is passed to the string overload of PrepareRequest.

Nothing is broken at runtime. The problem is that `p` gives no hint of its role. The parameter lists here include names like `jobKey`, `directoryPrefix`, `fileNameGlob`, `expiryInMinutes`, `contentType` and `api_version`. A one-letter local is easy to misread among them, and it would collide with any endpoint whose parameter list includes a `p`. The local it feeds is already called `url_`. Renaming the builder to `urlBuilder_` makes the pair read naturally, and the trailing underscore makes a clash with a real parameter name unlikely.

I considered a smaller edit, such as renaming only where a collision could happen, or inlining the builder. Neither holds up. A partial rename leaves the six methods inconsistent. Inlining isn't possible because the same builder is mutated step by step, handed to PrepareRequest, and only then converted. So the plan is a pure rename across all six methods: the declaration, the Append and Replace calls, the `Length--` trim, the PrepareRequest argument, and the ToString call. The statement order and the content of every Append stay the same.

The edge cases sit in the trimming logic, and I need to keep them byte-for-byte. Five methods put '?' in the template, so `Length--` removes either the trailing '&' after the last pair or, when every optional argument is null, the '?' itself. CleanupAsync has no '?' and no optional query arguments, and it has no trim. I must not add one while renaming, or it would cut the last character of the job key. The `if (directoryPrefix != null)` (or `if (fileName != null)`) that sits on the same line as the Replace call is awkward formatting, but it is valid. I'll keep the statement as it is and only rename, so nothing changes in behaviour.

Other things to check: any partial implementation of PrepareRequest(HttpClient, HttpRequestMessage, StringBuilder) receives the builder by position, so renaming the local doesn't affect it. Still, I'll search the project for other clients that use the same `p` pattern and would probably want the same rename for consistency. I also need to confirm that no `p` references remain in these methods after the edit. A leftover one would fail to compile, which the build will catch.

A test should pin down that the URLs are unchanged. For ListFilesAsync with both arguments set, the request URI should be the escaped job key path followed by "?directoryPrefix=…&fileNameGlob=…" with no trailing '&'. With both arguments null, it should have no trailing '?'. GetReadDirUriAsync and GetWriteDirUriAsync should include expiryInMinutes formatted with the invariant culture. CleanupAsync should produce exactly "api/AutopilotForRobotsData/{guid}" and use the DELETE method. A test that overrides the StringBuilder hook can also check that it sees the same text that later ends up in RequestUri.